The pipeline index type values carry SQL Server–specific "NonClustered…" wording (NonClusteredNonUnique, NonClusteredUnique, NonClusteredColumnstore). The pipeline model should describe an index only as plain, unique or columnstore, so that it stays neutral across warehouses. The SQL Server index code still has to emit "UNIQUE " and "COLUMNSTORE " correctly, and it still has to classify existing indexes read back from the catalog.

Today the MsSqlServer warehouse code compares `index.IndexType` against `PipelineIndexType.NonClusteredUnique` to decide whether to prefix "UNIQUE ". It emits "COLUMNSTORE " only when `ModellerCoreSwitch.ColumnarIndexOption.Enabled` is on and the type is `NonClusteredColumnstore`. When it reads existing indexes, it starts from `NonClusteredNonUnique`. It then picks columnstore if INDEXPROPERTY returns 1, and otherwise picks unique if the catalog says so. Clustering is a SQL Server detail, so it does not belong in the shared enum. I am renaming the members to `Default`, `Unique` and `ColumnStore` and updating these references one-for-one. Keeping both names side by side would only prolong the leak.

The logic must not change. Columnstore still takes precedence over uniqueness. The columnar switch still gates the COLUMNSTORE keyword. A non-unique, non-columnstore index still produces no prefix. Everything else that uses the enum still needs a look, because it will break when the old names disappear. That includes other warehouse providers, the index model definitions, serialised or persisted values, and tests. If the enum is ever stored by name rather than number, old data would stop loading, so I need to check how it is persisted. Tests should pin down the DDL prefixes produced for each type, with the switch on and off. They should also check the read-back path: an index that is both columnstore and unique should classify as `ColumnStore`.